The partial files of InvoiceEntryForm parse grid cells and masked-box text with helpers from AmountFormatter that go by different names: NormalizeAmount in one part, NormalizeNumber in another, all for the same job of turning displayed amount text into something Val can read. The same operation under several names makes the form hard to follow and easy to get wrong when someone edits a calculation. I want every place that reads an amount for Val to go through one clearly named helper, with the same numeric results as today.

In this file the cancel handler reads mskTotFattura through AmountFormatter.NormalizeAmount, then Val, to decide whether an empty form can close at once. The gross/net/VAT routine does the same for the gross amount in column 3 and for the rate, taken from column 11 when column 4 starts with "." and from column 4 otherwise. Another part of the same partial class does the same kind of reading with Formatting.AmountFormatter.NormalizeNumber, including an identical cancel check on mskTotFattura. Two names for what looks like one conversion is the problem.

I'm putting all of these reads on one name, DecodeAmountText, in this file and in the sibling partials: the cancel check, the gross-to-net split, the percentage split that writes back to column 2, and the code that copies FlexFA and FlexFV into TBVAR and TBVARIV. I'm not adding a wrapper that keeps the old names, because that would keep the confusion alive. One partial uses NumberToUS, and I'm renaming that to NormalizeDecimalText rather than merging it. It may not behave exactly like the others, so that needs a check before anyone folds it in too. Every other caller of NormalizeAmount and NormalizeNumber in the project still needs a search. I expect the helper's behaviour to stay as it is, so the rounding of vatRate to two places and the early exit for zero or negative gross stay untouched.

Tests should fix the results. Gross 122.00 at rate 22 should still give net 100.00. A blank total with a blank account should still let Escape close the form. Text with thousands or decimal separators should decode to the same value as before, and blank cells should still read as 0.